The Calbedor board driver does not cover several commands the board supports. There is no way to read the vendor name, to change or read the serial baud rate, or to ask how the previous command finished. The firmware part number currently comes back as "FW-5000-01" when it should be just "FW-5000". On the degasser, vacuum can only be read as a unit-wrapped value, not as a plain number. These should work over both UART and the dongle, so tools can identify and configure boards without raw queries.

Today the identification path returns "FW-5000-01" as the firmware part number, and nothing reads the vendor name. I read this as the part number field being parsed too loosely, with text beyond the part number left in the value. I want a vendor-name getter returning "CALB" and a part-number getter returning exactly "FW-5000", with revision, serial number and manufacturing date unchanged. I still need to check the exact response layout in the protocol handling before moving field boundaries, so that "B2", "SN00042" and the date stay right.

Baud rate gets a typed enum instead of a raw integer, matching how parameters and status bytes are typed already. The risk is that setting the rate can change the link speed mid-session. The test sets Baud57600 and reads it back right away over both transports, so I need to check that the simulated board keeps answering after the change and decide what the real transport should do. Reconfiguring the local port is probably a separate question. For the previous-command status, a query with the bad opcode 0xEE already fails with "Bad command.". A later request for the previous status should return CalbedorStatusByte.BadCommand, which means the request itself must not count as the "previous" command or clear the stored status first. The simulator probably needs to remember the last status to make this testable.

On the degasser, GetActualVacuum returns a pressure object that the test turns into millimetres of mercury. A plain numeric getter is handy for callers who only want a number. It should return the same value in mmHg, so the test checks both read 100 after VacuumOK. Tests should pin each new getter and the round trip on both transports.